The "change equipment" red point is unreliable. Bags with fewer than 30 items are never checked at all, and larger bags keep re-checking only their first few items, so a better item further down the bag never lights the badge. The badge can also be cleared after a single slice comes up empty. The whole bag should be covered over successive calls, and the badge should be removed only after a full pass finds nothing.

Right now the check divides nCheckChangeEquip by bagList.Count and writes the quotient back before scanning. Any counter smaller than the bag size becomes 0, so every call starts at item 0. Nothing in this method advances the counter afterwards. The window is bagList.Count / 30, so a bag of fewer than 30 items gets an empty window and nothing is checked. Any slice with no better item calls DelUpAndRedPoint, even though the rest of the bag was never looked at. The counter is also disturbed from outside: the collect-suit check does nCheckChangeEquip++ for its own cursor. That needs its own counter, nCheckCollectSuitCount, so this cursor isn't bumped by an unrelated scan.

My plan is to wrap the start index with modulo, which also keeps it inside a bag that has shrunk. The window becomes at least one item, and the cursor advances by the window after each call and resets to 0 once it reaches the end. When a better item is found, I add the red point and restart from 0. The red point is deleted only when the cursor has wrapped to 0, meaning a full pass ended clean. The method returns true on a find or a completed pass. The empty-bag early return already guards the modulo. A test should cover a bag of under 30 items with the better item last: the badge appears within Count calls, stays until the pass finishes, and the method returns false mid-pass.